The device parsers use throwaway local names that say nothing about what they hold. Examples are `s2` in the Leica GSI polar live-distance parser, `windtext2` in the TimeTronics wind handling, `value1`/`imp1` in the Omega Star refinement, and `line2` in the Daldemex reader. Anyone tracing why an angle, length, wind value or refined time came out wrong has to work out from the surrounding indexing what each variable holds. I want these locals renamed to say what they contain, so the parsing logic reads directly. Parsing behaviour must stay exactly as it is now.

In the GSI parser, each entry of `strs` is split on '+' into an array called `s2`. Only words that split into exactly two parts are looked at. The first part is the word header. A header starting with "21" is the horizontal angle, "22" the vertical angle and "31" the distance. Character 5 of the header is the unit code: '3' is accepted for angles and '0' for lengths. The second part is parsed with `Double.Parse` under the invariant culture and scaled by 100000 or 1000. The whole block reads `s2[0]` and `s2[1]` over and over, and nothing says that index 0 is the header and index 1 is the value. That is the readability problem.

I am going with a pure rename, `wordParts`. A bigger restructuring could pull the header and value into separate variables, or factor the three near-identical branches into a helper. But that would change where exceptions are thrown and how a short header falls into the catch. The comments document that behaviour: a header shorter than six characters throws, and the rest of the frame is lost. I do not want to touch that in a cleanup. Keeping the array and only renaming it leaves every index, comparison and parse call identical. The comments about unit codes and the example values, such as raw 10000000 / 100000 giving 100 and 25340 / 1000 giving 25.34, stay true without edits. The German inline comments stay too.

The same treatment goes to the sibling parsers:
- `windtext2` becomes `cleanedWindText`, since it is the regex-stripped text with commas turned into points.
- In Omega Star, `value1` is the stored result value and `imp1` is its remainder modulo `TimeSpan.TicksPerMillisecond`, so they become `storedValue` and `subMillisecondPart`.
- `line2` in the Daldemex reader is a tab-separated result line, so it becomes `resultLine`.

Each rename is local to its method. I still need to check that no new name collides with an existing local or field in those scopes, for example another `storedValue` or `resultLine` further down.

Because nothing should change, tests should pin the current outputs rather than anything new. For GSI, that means:
- a frame with a "21" word in unit '3' yielding the scaled angle;
- a "31" word in unit '0' yielding the length and setting `hasLength`;
- a word with a wrong unit code leaving the field at its default;
- a word with a header under six characters ending parsing through the existing catch.

For the others, existing cases are enough if they cover:
- wind text with a decimal comma;
- the RCF refinement on a stored value, both with and without a sub-millisecond remainder;
- a Daldemex line with fewer than eight columns being skipped.

Those cases should pass unchanged before and after the rename.